The GUID handling around parameter lookups is hard to read. The native GUID type is named `std.dd`, and its converters are `kup` and `ixs`. None of these names says what it does. I want them to have descriptive names everywhere they are used, so lookup code and tests can be understood and maintained, with no change in behaviour.

Today `FindParameterInfoByGuid` takes a `std.dd` and calls `kup` to get a `System.Guid` while searching each non-link group. `GuidKeyToString` calls `ixs` to read a `GuidKey` as a Guid. Both helpers just reinterpret 16 bytes as a Guid. That is the whole meaning of the type and the functions, but the names hide it. I'm renaming instead of, say, wrapping the old names with new aliases. Keeping two names for the same thing would leave the opaque ones in circulation. So the struct becomes `std.NativeGuid`, and the helpers become `ToGuid` and `KeyToGuid`.

A rename has to reach every reference. That means the other parameter lookups, `GetParameterValue`, the container helpers like `GetOaPlus32`, `HashKeyval` and `BuildNodeFromRp`, the test helper `Native`, the tests and the sample program. The layout and the pointer casts stay exactly as they are. The existing tests should still pass unchanged in meaning: the round trip through `ToGuid`, hash equality for equal keys, and the lookups returning null via link groups or failures.